Two of the Brazilian state-registration (inscrição estadual) validators in the extensions class use a local named `value1`. One is in the branch that checks the "24" prefix, and the other is in IsIE_MG. The name says nothing about what the variable holds: a zero-padded input in the first case, and in Minas Gerais the registration with a "0" spliced in after the third digit. The code is hard to follow and easy to misread. I want descriptive names so a reader can follow the check-digit logic, with validation results unchanged.

In the first validator, `value1` is the trimmed input with nine zeros appended. `inscrRetirada` then takes its first nine characters, and the code checks that this begins with "24". In IsIE_MG, `value1` is built from `inscricao`: the first three characters, then a literal "0", then characters from index 3 for nine. Only the first 12 of its 13 characters are weighed in the loop. Each product of 10 or more contributes the product minus 9. A comment near the top of that block already explains the inserted zero, but it refers to the variable as `value1`, which works against the explanation.

This is a pure rename, so I can choose names that describe the contents. In the first validator I'll use `valorPreenchido` ("padded value"). In IsIE_MG I'll use `inscricaoComZero` ("registration with the zero"), which matches the Portuguese naming already used there (`inscricao`, `numDigito`, `peso`). I'll leave `inscrRetirada` alone, since it already has a meaningful name. I'll also keep the loop bounds, the weighting, and the Substring offsets exactly as they are. In IsIE_MG I have to update the declaration, the assignment, all three reads inside the loop, and the comment text, so no stray `value1` remains. Both variables are locals in separate methods, so nothing outside these methods is affected.

Because behaviour must not change, the existing validation tests should pass without modification. If coverage is thin, I'd add a few assertions first. Each should use known valid and invalid Minas Gerais registrations with 13 characters, a wrong-length input, and for the other validator an input whose first two digits are not "24". That pins the results before and after the rename.